The incremental export of LOJA_SAIDAS_ORIGEM, along with the other exports driven by LJ_ETL_REPOSITORIO, can emit the same entity row more than once. This happens when the log has entries for one FILTRO under more than one ETL type, for example type 1 and type 2. Downstream consumers then get duplicate rows, and each page carries more rows than the page size implies. Each changed row should be exported exactly once per run, whatever mix of log types recorded it.

The inner repository query filters LJ_ETL_REPOSITORIO by TABELA, the DATA_HORA_CRIACAO cut-off and VERSAO. It then groups on FILTRO, ID_ETL_TIPO and TABELA before Take(pagitacaoTake). The outer join matches only on FILTRO and TABELA, so ID_ETL_TIPO plays no part in the match. A FILTRO logged under two types produces two groups. Both groups join the same entity row, and the row comes out twice. Those duplicate keys also use up the Take budget, so a page holds fewer distinct rows than the page size.

The fix is to take ID_ETL_TIPO out of the grouping key and out of the projected anonymous type. The grouping then lines up with the join key. I could instead add a Distinct over the joined result. That would still waste Take slots on duplicate keys and would leave the grouping and the join out of step, so I prefer to correct the key. The comment above the query describes the old two-groups behaviour and needs rewriting to match. The inline comment in the select mentions "the duplicate case above" and may need a look as well. With PAGINACAO_TAKE 0 the export stays empty as before.

The same grouping pattern appears in the other repository-driven BOs, including LjEtlPaf, LjMsgRFIDL, LjEtlLojaNotaFiscalXml, LjEtlPropriedade, LjMsgRFIDR, LjEtlParametros, LjEtlClientesVarejoLog, LjEtlLojaNotaFiscal and LjEtlLojaTransitoHistorico, and each needs the same change. I should also check that no caller reads ID_ETL_TIPO from the projection. A test should log one FILTRO under types 1 and 2 and assert that the row appears once. It should also check that the page size counts distinct FILTRO values.